Axis handling refers to the nine axes (X, Y, Z, A, B, C, U, V, W) by bare integer indices 0 through 8. In the switch that fills an end point from a job file line, and in the G-code line builder that indexes axesValid and absolutePos, the reader has to remember which number means which axis. We want each axis referred to by a name, so the mapping is obvious and can't drift between files.

Right now the loop over axes switches on c with cases 0 to 8. Each case reads one parameter from jobFileContents[i] and sets the matching field of localEndPoint. The comment notes that .Value is read unconditionally, so every valid axis word must be present on each move line or the read throws. The builder in the other file indexes axesValid and absolutePos with the same literals. Nothing ties 3 to A or 6 to U except convention repeated in several places. A typo or reordering would quietly write to the wrong axis.

I'll add named integer constants on a shared Constants class, one per axis, and use them both as case labels and as array indices. They have to be const, not static readonly or an enum, so they work as switch labels and as int indices without casts. Their values must stay exactly 0 through 8 in the current order, because the arrays and the loop counter assume that layout. Behaviour should not change, including the unconditional .Value read, which I'm leaving alone here. Any other places that still index axes with literals probably need the same treatment. A simple test should assert that each constant matches its old index and that parsing a full nine-axis line fills every field the same way as before.